The helper that decides whether a target file gets replaced only counts lines, but its name (`ReadFile`) and its locals (`rs`, `_reader`, `_dbData`) suggest it reads and returns file contents. That makes the copy-or-skip logic harder to follow for anyone maintaining the tool. The helper should be renamed so its name says what it returns, with clearer local names, and behaviour should stay exactly the same.

Right now `ReadFile` opens the file with a StreamReader and reads it line by line into a list until `ReadLine` returns null. It then closes the reader and returns the list's count. Any exception is caught, and -1 comes back instead. The only callers take the source line count and compare the target's count to it with `!=`. That is why the existing comment says an unreadable target is always replaced and a file with the same count but different content is kept. Nothing anywhere uses the contents, so "ReadFile" misleads. I'm renaming it `CountLines` and giving the locals descriptive names: `lines`, `reader`, `line`.

I'm keeping this a pure rename. I'm tempted to also drop the list and just increment a counter, or wrap the reader in a `using` so it gets closed when an exception is thrown. But either of those mixes in a behaviour change, and this step should stay easy to review. I'll treat them as follow-ups. Both call sites in this file need updating. I'll also search the project for other callers of `ReadFile`, though probably there are none. A test should check that the helper still returns the exact line count for a normal file and -1 for a path it can't open. It should also check that a target with a matching count is still left untouched.